When importing BOM data, some assemblies never get an assembly record because one branch of the assembly handling skips it. Routing steps also lose or misreport CapacityUsed, since it is saved based on the Sequence value rather than its own. Both should be recorded correctly.

In the assembly handling there is an if branch that does its own nested work, but the alternative path falls straight through to the rootLevel check without ever calling AddAssemblyRecord. So iAssemblyID stays unset there and that assembly never reaches bomTables. I'll add an else branch that calls AddAssemblyRecord with parentMultLevBom, lineItemID, parentAssemblyID, bomData and bomTables by ref, and assign the result to iAssemblyID so the later root-level logic sees a real ID. I still need to check what the other branch does with iAssemblyID, so that both paths leave it in a consistent state.

In the routing code, CapacityUsed is parsed into dblCapacityUsed, but the guard tests iNodeData, which still holds the Sequence value. The comment even says so. A routing with a valid sequence writes 0 when capacity is missing. A routing with no sequence drops a real capacity. I'll guard on dblCapacityUsed > 0 and fix the comment. Tests should check that the non-matching branch now creates an assembly row, and that CapacityUsed is set exactly when its own parsed value is positive, whatever the Sequence is.